The property-editing code for grid data add-ins, and the import/export code around it, reaches into the project through members with meaningless short names. Examples are `Context?.dnk?.eiM?.Bw()`, `.eju`, `.CN()`, `.CX()` and `ResourceStrings.DE()`. Nobody can tell from a call site what is fetched: the coordinator, the project, the add-in data cache, the project file name, the service context, or a resource string. This makes the code hard to review and easy to misuse. These members should have descriptive names everywhere they are used, with no change in behaviour.

Right now every path to the add-in data cache and the owning project goes through an opaque chain. `GetDataCache()` returns `Context?.dnk?.eiM?.Bw()`. Each `PropertyValueStore` in this class, whether built directly or through `FromXml`, gets `GetContext().dnk?.eiM` as its project argument. Two other calls are just as hard to read. In `AddBinding` and `AddTableBinding`, the editor position comes from `Parent.CN().ToList().IndexOf(...)`. The identity category row in `GetGridPropertyItemList` takes its label from `ResourceStrings.DE()`. Nothing at these call sites says what the members mean. The only way to learn is to follow each declaration.

The fix I want is a straight rename to names that say what each member is. `dnk` becomes `Coordinator`, `eiM` becomes `Project`, and `Bw()` becomes `GetAddInDataCache()`. In the export and import code, `eir` becomes `FileName`. `eju` becomes `Context`, `CN()` becomes `EnumerateElements()`, and `CX()` becomes `GetScheduleHelper()`. The resource lookup becomes `ResourceStrings.CategoryName_General`. I could wrap the chains in local helper methods inside this class and leave the cryptic members alone. That would only move the confusion. The import and export classes and the add-in helper use the same chains, so renaming at the declarations fixes every site at once.

I keep the exact shape of each expression. Where the code uses null-conditionals today, as in `Context?.Coordinator?.Project?.GetAddInDataCache()`, any missing link still gives null. The stores therefore still receive a null cache or project in the same cases. `GetContext().Coordinator?.Project` still does not null-check `GetContext()` itself. The export path still calls `tab.Coordinator.Project.GetAddInDataCache()` without null-conditionals. Several names stay as they are because I am not confident what they mean: `Bk().d()`, `A(...)` on the schedule helper, `A(...)` on the object definition, and the licence manager's `BN()`/`Bh()`. Renaming them would mean guessing.

The renames have to reach the declarations and every caller across the project. That includes the exporter and importer read paths, `LicenseManager.Create(... .Context)`, the constructors that take `tab.Context` or `context.Context`, and the add-in helper that builds its default `PropertyValueStore`. The compiler will catch any call site I miss. It will not catch members that are looked up by name through reflection or a serializer, so I still need to check that none of these members are bound that way. The XML attributes this code reads, such as "DefinitionID", are literal strings and do not change.

`ResourceStrings.DE()` is a method today, and `CategoryName_General` reads like a property. I need to confirm it returns the same localized text. If it does not, the "General" category header in the grid would change.

Tests should show that behaviour is unchanged. `GetDataCache()` should return null when the coordinator or the project is missing, and return the project's cache when both exist. Default and per-configuration stores built from XML should still get the same project and cache. A binding added through `AddBinding` or `AddTableBinding` should still land at its index among its parent's elements. The identity category label should match its earlier text.